The Ddpo form classes still tag their fields with the old format-type names. Monetary amounts use FormatTypeEnum.Money, free text uses Text, and dates use Date or StandardDate. The format enum now uses a different set of names: Currency, String and DateWithoutTime. Until every attribute points at those names, the Ddpo versions are out of step with the shared formatting vocabulary, and probably no longer compile. Please bring all Ddpo version classes onto the current names. Every field should keep its existing meaning, captions, ordering and rounding, so rendering and XML output stay the same.

In the V009 revenue and expense section, each decimal row carries a Format attribute set to FormatTypeEnum.Money. That covers the 2.6–2.14 exemptions, the 3.x increases, the 4 and 5 totals, 5.N normirani odhodki, and the 6.x reductions from 6.1 through 6.17. The attribute sits alongside the Caption, Norm and XmlElement attributes, and those other attributes are what drive ordering, labels and norm-specific behaviour. On these rows the Format attribute only tells the presentation layer what kind of value the property holds.

The enum's members are being renamed to a cleaner vocabulary. Money becomes Currency, Text becomes String, and the date variants Date and StandardDate both become DateWithoutTime. Any attribute still naming an old member no longer matches. That is either a compile break or, if an alias is kept temporarily, a drift I would rather remove now. The job is therefore a rename in every place the Ddpo classes use the attribute. It is not a behavioural change.

I could leave Money in the enum as an obsolete alias and migrate callers lazily. That would spread the rename over time and keep two names for one concept, which invites new code to pick the wrong one. A mechanical substitution across all the version namespaces is simpler and easier to review. V001, V002, V003, V005 and V009 all need it, and probably others too. In V009 every occurrence is the Money-to-Currency case. In the other versions I also have to map the text fields (supplier name, tax number, country code) to String, keeping MinChars, MaxChars and Required untouched. The date fields, such as the sale date and the merger "po stanju na dan" date, map to DateWithoutTime, again keeping Required.

The things to watch are the attributes that share lines with other settings. Norm(OnlyNorm = true) on E182 and Norm(false) on the 6.x rows must stay exactly as they are. The XmlElement Order values must not shift, or serialization order changes. There is also a stray blank line between Norm and XmlElement on E340, and I will leave it as is to keep the change focused. E95 has a placeholder caption made of x characters. That is unclear, but it is out of scope here, so I leave it as it is.

Beyond the form classes, anything that switches on FormatTypeEnum still needs a look. That means formatters, grid column builders and any documentation generator, which must handle Currency, String and DateWithoutTime the same way they handled the old names. Date and StandardDate collapsing into one member deserves attention in case they were previously formatted differently. Any serialized settings or reflection lookups that store the enum name as a string would also break on load and should be checked.

For testing, a reflection-based test over all Ddpo version assemblies would pin this down. It should walk every property carrying a Format attribute and assert that decimal properties use Currency, DateTime properties use DateWithoutTime, and string properties use String. A round-trip test should confirm that a V009 document serializes to the same XML, with the same element order and values, as it did before the rename. That shows presentation metadata changed while output did not.